The journal-entry and maturity data class still opens its recordsets with the old DB_PRIM connection type. This affects the notes (PNNOTE), maturities (SCADEN and the SCADEN_TMP path), and analytic rows (PRIANA, PRIANA2). Other data classes are being moved onto a smaller, consistent set of DBTIPO values, and the primary/company-database reads there now use DBAZI. This class should read the same tables through the same company-database connection type as everything else. That keeps connection selection uniform and avoids a single class depending on a value the rest of the code no longer uses.

Right now every read in this class passes CLE__APP.DBTIPO.DB_PRIM to OpenRecordset, and each one fills a named table in the caller's dataset: PNNOTE from the py_numreg filter, SCADEN_TMP in the filtered branch, the grouped SCADEN query, and the PRIANA and PRIANA2 analytic lines, which exclude pn_causale 9999 and are ordered by riga/progr. The SQL is fine. What needs to change is the connection-type argument. The same kind of rename is happening elsewhere: DBPRIMARY and DBSECONDARY in the import class, DBAZIENDA, DBNTS and DB_GEN all become DBAZI. DB_PRIM is this class's name for the primary/company database, so DBAZI is the matching target.

DBPRC is also a candidate, since the distinta class reads the same SCADEN, PNNOTE and PRIANA tables through it. But that is where DB_APP goes, and DB_APP is a different source type from DB_PRIM. Mapping by role rather than by table name avoids quietly sending these queries to another connection. The import class, which loads the same prinot/priana/scaden tables, takes its primary reads to DBAZI, and that supports this choice.

I have to switch every call in the class together. The SCADEN_TMP branch and the main SCADEN query in particular both run when the filtered branch is taken, and leaving one on the old value would split reads across connections. I still need to check the rest of the file and the other partial-class files for remaining DB_PRIM uses in Execute or ApriDB calls, and confirm whether the enum member is going away. A test should load a known registration and a maturity filter and check that PNNOTE, SCADEN (both with and without filters), PRIANA and PRIANA2 come back with the same rows and table names as before.